When the server answers the "all info" and shop info requests, the game's scripts never find out whether loading worked. The result is broadcast under a message name that no listening method has, so nothing reacts and info and shop screens can wait forever. Each outcome, success or failure, should reach the scripts that handle it, as the other server replies are meant to.

PInfoResponse counts the nodes it parses against the nodes that succeed. If the counts match it reports success, otherwise failure, for both the all-info block and the shop block. It reports through HEtcMng.SendResponseMessage with a PGameNetworkingMessage value. That overload turns the enum value into its name with ToString and uses the name as the method passed to SendMessage on every object with a live script. So the enum member's name has to be the receiving method's name. The current members, E_RESPONSE_INFO_ALL_SUCCESS, E_RESPONSE_INFO_ALL_FAIL and the shop pair, are constant-style names that no handler would be called, so the broadcast reaches no one.

I'll switch the four call sites to the handler-style members OnInfoAllSuccess, OnInfoAllFail, OnInfoShopSuccess and OnInfoShopFail. I'm keeping the enum path rather than passing raw strings to the string overload, because the enum keeps the message names in one checked place. PGameResponse and PUserResponse are moving to the same naming. The enum still needs a look to confirm it declares these members, and any script that should react needs a method with exactly the matching name.

An empty object array has length 0, so SendResponseMessage sends the whole array rather than a single element. Receivers probably need to accept that, or have no parameter, and that still needs checking. A test should show that a script with OnInfoShopSuccess is called when the counts match and OnInfoShopFail is called when they don't, and the same for the all-info pair.